The in-memory monitoring containers from the provider share one store, and two behaviours break that sharing. Calling `Add` for a name that already exists hands back a fresh element that is not registered, so counts made on it never show up. Clearing or disposing any one container also wipes every other container's elements.

Each container should affect only its own base path. `Add` on an existing name should return the stored element. Concurrent counting on one element should not lose updates.

Every container built by `CreateContainer` gets the same `ConcurrentDictionary`, with keys formed as `BasePath` plus the name. The `Add` overloads build a new `InMemoryMonitoringElement`, call `TryAdd` and return that new instance whether or not it was stored. When the key already exists, the caller ends up counting on an orphan. Switching to `GetOrAdd` returns whatever the dictionary holds, so `Add` behaves like `FindOrAdd` for existing keys. `Clear` and `Dispose` both call `_elementRepository.Clear()`, which empties the whole shared store. I'd rather keep the shared dictionary than give each container its own, because the shared store probably matters for reading everything through the provider. So `Clear` removes only the keys that start with `BasePath`, using an ordinal comparison. Enumerating the concurrent dictionary's keys while removing is allowed. `Dispose` then just calls `Clear`. Prefix matching does assume base paths like "crawler/" don't sit inside one another, which is worth a look. The comments in the provider and container that describe clearing everything need updating too.

Separately, `Increment`, `Decrement` and the others do read-modify-write on a plain double. I'll guard them, and `Reset`, with a private lock object.

The tests should check that `Add("pages", "other")` returns the same instance as the earlier `FindOrAdd`. They should also check that clearing or disposing "crawler/" keeps parser's "pages" element while crawler's own "pages" becomes a new instance.